The stock-move-line repository has several gaps. Listing what sits in a location breaks on lines that have no lot or no unit. When a product was both received into and moved out of a location, the listing can describe it with the line that left rather than the one that arrived. Patching a batch of lines does not reliably create lines that come without an Id, and it never updates a line's unit. The text search on reference or object name also needs to work when the query runs. Stock screens depend on all of these.

The in-location listing groups lines by lot, object code, object id and object type. It then takes the Id and other values from the first line in each group. Nothing decides which line comes first. A group for one product can hold a receipt into the queried location and a transfer out of it, so the row can end up carrying the outgoing line's Id and details. I will order the query so that lines whose LocationDestId equals the requested LocationDestId come first, and only then materialise and group. Each group then leads with a line that actually landed in the location.

The mapping after that assumes every line has a lot and a unit. It reads lot.Name, lot.IsMark and lot.Description directly, and calls .Value on LocationDestId and UnitId. A line with no lot, or a null unit, throws. I will read the lot through null-conditionals, with IsMark falling back to false. LocationDestId and UnitId will pass through as nullable values. A line with no lot then shows a null LotName, and a line with a null unit a null UnitId, instead of failing.

In the patch path, a model with Guid.Empty gets a new entity only when ignoreIfNotExist is set, so whether an Id-less line is saved depends on a flag that should be about something else. The flag is meant to skip Ids the store does not know. A line with no Id is simply new, so I will create it whatever the flag says and leave a comment saying so. The same loop copies Unit and many other fields when they are present, but never UnitId. A patched unit change is therefore lost. I will copy UnitId when it has a value, matching the pattern already used for the other fields.

The text filters, both the OR-ed ListTextSearch and FullTextSearch, call Contains with StringComparison.OrdinalIgnoreCase. That overload probably does not translate where this query is evaluated. I will use the plain Contains. Whether matching stays case-insensitive then depends on what Utils.RemoveVietnameseSign returns and on how the comparison runs, which still needs a look. I am not changing that part.

Tests should pin these down. A batch patched with an Id-less line that has no lot and a null unit must show up in the destination location's listing with the right quantity, a null LotName and a null UnitId. The existing lot-carrying lines must still report their quantities per location. Beside this, the quant service books the destination when a transfer has no source stock. Counting quants now tolerates null object names and closes its connection. A stock-state name that matches no state keeps the current state. Each of those gets its own test elsewhere.